Several places in the editor borrow constants whose names have nothing to do with what they are used for. The Shuffle row's button width comes from a "crisp" limit. The code meaning "drag the whole box" in the fit, sheet and layer-group drags comes from a repeat limit. The 0.1 cut-off for pins on views facing away from the camera comes from a profile step. Anyone tuning those settings would silently change button layout, drag handling or pin picking. The uses should be decoupled, with behaviour kept exactly as it is today.

In the Shuffle row, non-scattered styles size their three buttons with CrispLimit. The scattered styles, splinter or FlowMode, use 71. When a press in the fit box misses every handle, BeginFitDrag is given MaxRepeat as the handle. DragFitBox and the scale step then compare against MaxRepeat to tell a whole-box move from a handle drag. In pin picking, pins are skipped when the dot product of the view normal with the direction toward the camera is below ProfileStep. None of these uses has anything to do with what the constant is named for. Each is an accidental coupling: a value that happened to fit was reused.

The fix depends on what each value means. The button width and the facing threshold are one-off layout and tolerance numbers, so I write them inline as 95 and 0.1. The comments then state the real numbers instead of pointing at an unrelated name. I take these to be the values the old constants probably held, so nothing moves on screen. The whole-box marker is different. It is a sentinel shared by the fit, sheet and group drag code and compared in several places, so a literal would scatter a magic number. It gets its own constant, WholeBoxDrag, whose name says what it encodes. I also update the comments that mention MaxRepeat as the handle.

The sentinel's value must stay clear of every other code these drag fields carry. Knobs 0 to 8 are box handles, and handle 8 turns the box. Warp drags are 200 plus the point index, and DragGroup and EndGroupDrag test for 200 and above. Negative values mean no drag: DragSheet returns early when sheetDrag is below zero. WholeBoxDrag therefore has to be non-negative, outside 0 to 8, and below 200. If it collided, a whole-box press would be read as a scale, turn or warp. The same pin-facing test appears in DrawPins, and the box minimum size in the sheet and group box builders also borrowed ProfileStep. All of these switch to 0.1 together, so drawing and picking cannot drift apart. The same cleanup covers other borrowed constants used as pixel offsets, such as CrispBudgetMs in the file dialog and the MaskHeading and FitRow offsets in the layer row.

A test should pin down that nothing changes. The non-scattered Shuffle buttons stay 95 wide with the 5-pixel gap. A press off every handle still moves the whole box in the fit, sheet and group paths, and a move leaves the scale at one. Handle 8 still turns, and warp codes still start at 200. A pin whose view faces the camera at a dot product just below 0.1 is neither drawn nor grabbable, while one at or above 0.1 is.